The updater test in FenlaRa.Tests changes the shared client configuration and leaves it changed after it finishes. Tests that run afterwards then see a configuration they did not set up, and their results depend on run order. The test should put the client configuration back the way it found it.

The test saves the bytes of erp_config.ini before it starts and, in its cleanup, kills and waits on the UpdateServer process, deletes the served directory and the probe directory. The in-memory configuration held by the singleton, Client.Instance.Config, is never saved or put back. Running the updater probably reloads or replaces that object, for example from the ini it rewrites. Since Client.Instance lives for the whole test run, any later test in the same process inherits whatever the updater left there.

I capture Client.Instance.Config into a local next to the saved ini bytes, before the server starts. I assign it back in the same cleanup block, right after server.WaitForExit(), so it is restored even when the test fails. Restoring the file alone would not help, because nothing reloads the singleton from disk. I store the reference, not a copy. If the updater edits that same object in place rather than replacing it, this does not undo the edits, and that still needs a look. A follow-up test could check that Client.Instance.Config is back to its earlier value once this test has run.